The network validation model is hard to read and risky to edit. It compares against bare numbers such as device type 2, main image build 49 and flash ID 1. Some names contradict what they hold: the flash list built for the newly chosen master is called the old master's list, and a comment has to apologise for it. Other names are vague, such as "modified objects", "returned algorithms" and "temp object". I want the intent visible in the code itself, with validation behaviour left exactly as it is, so future changes don't misread these checks.

The model works out what a network of units means through a handful of literal comparisons. A change counts as tool-only when every added and removed comms object has DeviceType 2. In the ID assignment, a non-tool is likewise any unit whose DeviceType is not 2. The detect-flag check leaves out units whose MainImage.Build is 49. The list of flash IDs compared after an external settings change starts with a bare 1. None of this says what the numbers mean. CheckBuildVersions already filters the same units by comparing against BuildVersionValidator.MajorCANIOBuildVersion, and its comment says so, so one file describes the same rule in two different ways.

The naming does harm too. In the master-resolution branches, both the several-masters case and the no-master case fill a list called oldMasterFlash and then store it under newMaster. The comment admits the list belongs to the new master "despite its name". I'll rename it newMasterFlash in both branches and cut the apology from the comment. I'll keep the part that says every other unit gets 2 under 6150, because that is still true. In the detect-flag check and in CheckBuildVersions, modifiedObjects really holds the units that are not CAN IO builds, so nonCanIOUnits says what it is. In CreateGroupings, ExtractGroupings returns group models and not algorithms, so returnedAlgorithms becomes extractedGroups. The layer made by the factory becomes algorithmLayer instead of tempObj.

For the numbers I'd rather use named constants than explain each literal in a comment. Comments drift, and the same values appear in other files: the unit-positioning check also compares DeviceType against 2u and the build against 49, and the validation state machine compares against 0x02. I'll give the tool device type a single home next to VirtualBlackfin as DEVICE_TYPE_TOOL. Flash ID 1 should come from the flash-setting enumeration as Flash_General.GENERAL_COMMS_ID, cast to ushort the way the list expects. For build 49 I'll reuse MajorCANIOBuildVersion rather than invent a second name. The sibling changes in those other files follow the same pattern, replacing UnitGen == 0 with the Gen4 enum value and CAN IO and countline key IDs with their enum members.

The whole point is that behaviour doesn't move, so the values have to match exactly. DEVICE_TYPE_TOOL must be 2. Its type must compare cleanly with DeviceType, which the 2u elsewhere suggests is unsigned. GENERAL_COMMS_ID must be 1. I need to confirm that MajorCANIOBuildVersion really is 49. The comments in this file point that way, but if it were different, the detect-flag tally would quietly start counting or dropping other units. IDs 6150 and 6147 and board byte 4 stay literal for now to keep this change narrow.

Nothing outside this model should need to follow the renames, because they are all locals. The constants do have to exist and be reachable wherever they're used, including the positioning and state-machine files. I'll grep for other bare 2, 0x02 and 49 comparisons on DeviceType and Build so the rule reads the same everywhere.

Tests should pin down the unchanged behaviour. A change that adds or removes only tool-type objects keeps the current validation state, while any other device type restarts it. A unit on the major CAN IO build is left out of both the detect-flag integrity check and the board-type comparison. An external change to flash ID 1 still triggers revalidation. When several masters or none are present, the chosen master receives 6150 set to 1, plus default entries in the no-master case or when the several-masters case resets it to defaults, and every other unit gets 2.